When ⎕WRE's PropValue action gets an output type it does not recognise, such as 'WREOUTTYPE' 'Nope', the DOMAIN ERROR does not show the plain text the user typed. The message should name the rejected value, as the errors for unknown property names and base target paths already do.

The output-type switch in the core throws DomainError with "⎕WRE:PropValue Action: WRE Output Type {…} not recognized", but it interpolates aplWreOutputType. That is probably the APL-side value, not the string the switch matches on, so its formatting does not give the user's text. The fix is to interpolate wreOutputType, which holds the value the cases are compared against. I am not reformatting the APL object, because the string variable already exists and is exactly what the user needs to see. Every other part of the message stays as it is.

I will add one more InlineData row to WreNamesItselfForAnUnknownProperty, which already covers the property-name and base-target-path errors. The new row runs "'PropValue' ⎕WRE 'WREOUTTYPE' 'Nope'" and expects "DOMAIN ERROR: ⎕WRE:PropValue Action: WRE Output Type Nope not". The expected text stops at "not", so the test probably compares only a leading part of the message. What it needs to pin down is that "Nope" appears verbatim. I will also widen the comment above the theory to include output types.